The XML doc summaries on TacticsEditor and its methods restate what the names already say and clutter the file. Keep only the details the names cannot carry: that a player keeps the point he stood on, and that coordinates are in stage space. Behaviour must stay the same.

TacticsEditor carries triple-slash summary blocks on the class, on LoadPlayerHandlers and on GetNearActivePoint. Most of each one restates the name. "The pitch of the tactics screen" adds little to the class name, and "a marker for each player, in place of the old ones" is what LoadPlayerHandlers already implies. Two facts are not obvious from the signatures. First, LoadPlayerHandlers keeps each player on the point he previously stood on. Second, the coord passed to GetNearActivePoint is in stage coordinates, which matters because the method offsets it against areaControl.AbsolutePosition.

I am dropping the class summary entirely and replacing each method summary with a short // line that keeps only that remaining fact. I could keep them as one-line XML summaries, but that format suggests a documented API contract the rest of the file probably doesn't follow. A plain comment fits better.

Nothing executable changes, so no test is needed. I should still check whether the project builds XML documentation with warnings for missing comments on public members. If it does, removing these summaries could add warnings.